The reporting view model refers to enum members under names that no longer match the names used for hierarchy expansion types, element filter options and product features elsewhere in the reporting code. The result is probably a build failure, or at best behaviour tied to the wrong member. The view model should use the current names so that plain expand, expand-to-leaf-level and the label-suppression feature check keep their intended behaviour. Getting this wrong would quietly change how report rows expand or which features are offered.

Several enums in the reporting layer are being brought to one naming scheme. The expansion code in the actions layer now switches on HierarchyType.ExpandAll (unbounded depth), ExpandToLevel (uses hierarchyOption.Depth) and ExpandToLeafLevel (depth 1, leaf elements as children, each added collapsed). This view model still passes ExpandDescendants from ExpandToLeafLevel() and builds HierarchyOptions with ExpandNext for a plain expand. It also calls GetElementIdentities with ReportElementFilterOptions.Filtered and checks ProductFeatures.LabelSuppressions. I need to point each of these at the current member, going by what it means and not by how the old name reads.

The ExpandToLeafLevel() method maps to HierarchyType.ExpandToLeafLevel, since that is the branch the expansion code sends to GetLeafElements. The plain expand under HierarchyType.None carries a comment saying it opens one level below, and it passes 1 explicitly, so ExpandToLevel with depth 1 keeps that. The ExpandAll/ExpandToLeafLevel case goes on using the two-argument HierarchyOptions constructor. For the element types lookup, the current member appears to be AllEnabled, but I still need to check the filter enum's definition to confirm it keeps the old filtering meaning. Other call sites are being renamed in a similar way, for example IncludeAll becoming None and OnlyCollapsed becoming Enabled, so no old name can be assumed to map straight across. LabelSuppression is the singular form of the feature flag.

The rest of the project needs a search for leftover old names, such as ReplaceResult values and the Present feature, which are already being renamed in other files. Tests should confirm three things: a plain expand produces options with ExpandToLevel and depth 1, ExpandToLeafLevel() yields collapsed leaf children, and IsLabelSuppressionSupported reflects the LabelSuppression flag.